When the customiser saves a new loadout and the services refuse it, for example because an item was refunded after the client had listed it as owned, the player's profile keeps the refused choice. The customiser then shows the player wearing something the services do not hold, and the two stay out of step. When a save is refused, the profile should return to what the player was wearing before, which is what the services still have. Add a test that covers this, next to the existing customiser save test.

The customiser test has a single fact, ChosenCostumePieceColourAndEmoteAreEquippedAndSavedToTheServices. It grants starter items on the fake server, ships the cosmetics and signs in. It then builds the whole customiser by hand: the screen view model, the outfit and theatrics menus with their sections, and the emote wheel. It picks items and checks that the services saved them. Only the happy path is covered. Nothing checks what happens to the PlayerProfile's CustomisationSelections when the services reject the save.

The cause is in the game code, not the test. After DoExitSubMenu(true) the selection is written to the profile at once, and the save then goes to the services. A refusal probably gets logged or ignored, and the profile keeps the rejected item. I need to find where the save result comes back and, on failure, put the profile back to the selections it held before the change. I will confirm that path once I open the save code. The fake server also needs a way to take an item back from an account after sign-in, so the test can set up a refusal. I would add something like a Revoke on it.

For the test I don't want to copy roughly sixty lines of wiring. I'll move the setup into a helper that signs in, opens the customiser and returns the account. It keeps the options, profile, screen, menus and wheel in fields. The existing fact then calls the helper and takes locals from those fields, so its body barely changes. Only the wheel and theatrics lines point at the fields directly. I prefer this to a constructor fixture, because the starter grants must be in place before sign-in, and other tests in this class probably sign in differently.

Having two facts build the cosmetics exposes shared state. BuildItemDatabaseUsingId probably fills a static lookup on CosmeticsConfig. If a second test builds it again, it could fail or keep stale option instances from the earlier test, and then the Assert.Same checks compare the wrong objects. So I'll clear the whole id database just before building it, in the shared cosmetics setup. I need to check that a clear-all exists or add one.

There are a few edge cases. The revoke has to happen after sign-in, so the client still lists mint as owned and the grid offers it. The rollback target is the previously worn item, pink, not a default or empty choice. Slots that were not part of the change, such as the upper costume, must stay as they were. The refusal comes back asynchronously, so right after DoExitSubMenu the profile still shows mint, and the test should wait for the revert over several frames. It should not assume the revert happens at once.

The new fact should work like this. Open the customiser, revoke colour_mint, select mint in the colour grid and exit while keeping changes. Assert that the profile shows mint for now. Then run frames until the colour is pink again. Assert that the top costume is still plain, and that the server's saved loadout colour scheme is still colour_pink. Together these checks show that the refused save left the services unchanged and that the profile now matches them again.